The store brand ranking export has three behaviours that nothing currently checks, so they can break without anyone noticing. When a month has no sales and no brands, the user should get the "no matching data" message and no save dialog should open. When the save dialog is cancelled or a non-CSV name is entered, the user should see the matching file-name message and no file should be written. Range items (大分類, 品番) that are switched on in the definition file should narrow the sales that are ranked. Each behaviour needs a test.

The ranking tests already seed data, build the May ranking with F8 for the top 3 through `fncBuild`, and read back the CSV. They cover the happy path but not the ways the build can stop early, and not the range filters that depend on the definition file. I probably need to look at the build routine to confirm how it handles an empty result, an empty file name, a wrong extension and the range flags. If any of these turns out not to behave as wanted, the fix belongs in the program code, not here.

Each of the three behaviours gets its own test. With only a `TENPO` row and no sales, the run should record exactly one message box, "該当するデータがありません。", and `SaveProposed` should be empty. That proves the check comes before the save dialog opens.

For file-name validation I queue two answers on `SaveAnswers`: Nothing, which acts as a cancel, and then a path ending in ".txt". These errors show in the form's own message area and not in a message box, so after each F8 I read `gFrmプリント範囲.CntFP.mcntFPstrMsg`. I expect "ファイル名の入力がありません。" and then "ファイル名に不備があります。（CSV）". The file must also not exist afterwards, so a rejected name never leaves a partial file behind.

The range flags live in the definition file `gstrDefFile`, which is Shift-JIS. There may be a UI for changing a flag, but editing the file text is simpler and more direct. I first run the program once with no steps so the file exists, probably written on exit. Then I change the `0000` flag to `0001` on the 大分類 and 品番 lines, matching the exact padding in those lines, including the full-width spaces after 品番. Next I type 2–4 and H1–H3 into the range boxes before building. If the Replace does not match, the test fails on the row checks, not silently, so a format change gets caught.

The expected rows come from the seed data: only brands B and C survive both ranges. The rows should start with "1,本店,1,2,ブランドB,3000,60.00," and "1,本店,2,3,ブランドC,2000,40.00,". That pins the store, rank, brand, amount and share, with the share worked out from the filtered total rather than the full total. I check only the start of each row so that the later columns, which the existing full-output test already covers, are not tied to this test.